A user-list-searcher variable currently starts its data container with slots named after searcher display settings: display names, formats, edit modes, labels, rows, behaviors and so on. Those are not the values the rest of the workflow reads and writes for a chosen list entry. Workflow code now handles the selected list entry through its codes and its Text, Numeric, Integer, Date and Bit fields. The variable's container should hold exactly those slots, plus the items available to pick from. Without that, a selection made through the searcher has no matching place to be stored or read back.

Today the describer's container-building method creates a DataContainerVariable from Name, InputType and ValueType. It pre-fills Values with nulls under a family of KeyTypes.UserListSearcher* keys. These are UserListSearcherKeyValue, UserListSearcherDisplayNames, UserListSearcherDisplayFormats, UserListSearcherEditModes, UserListSearcherTabularGroups, UserListSearcherBehaviors and similar. Almost all of them describe how the searcher is laid out, not what was selected. Elsewhere, state code clones a user-list value container field by field: Bit1–3, Date1–3, the three integer and three numeric slots, Text1–3 and an enabled flag. The column logic also works per field, Text1 through Bit3. So the data model is per field, while this container is keyed by presentation settings. Nothing lines up.

I'll replace the initializer so the container carries UserListCode and UserListItemCode to identify the selection. It gets the fifteen typed slots Text1–3, Numeric1–3, Integer1–3, Date1–3 and Bit1–3, and AvailableItems for the candidate list. I could keep the old keys next to the new ones. That would leave two sets of slots that can drift apart, and readers would not know which is authoritative. Keying the container by the same field names the rest of the code already uses keeps it simple. Every slot still starts as null, as before, so "nothing selected yet" looks the same as now. I'm also adding an alias for ModelVariable.VisibleCondition, probably to avoid a name clash with the Params namespace this file imports.

Other code that looked values up by the old UserListSearcher* keys still needs a look. Each such place has to move to the new keys, or it will quietly read nothing. The rename of enum members in the ViewModels and of the Clone parameter names in the state code has to land together with this. A test should build the container and check it holds exactly the eighteen new keys, all null. A second test should round-trip a selected item through the typed slots and AvailableItems.